In the dashed-line drawing routine, the line pattern array `linepat` is copied into two extra local aliases, `patt` and `p`, before it is read. The second one adds nothing and makes the dash-stepping logic harder to follow. The pattern should be read directly from `linepat`, and the drawn output must stay exactly the same.

The routine assigns `linepat` to `patt` and then `patt` to `p`. After that it reads only `p`. It uses `p[0]` for the first step length and the solid-line check against -1. Inside the loop it uses `p[patIndex]` to test -1, to wrap back to 0 when the 0 terminator is reached, and to fetch the next step through `ConvertValue`. Arrays are reference types and neither alias is ever reassigned, so both names point to the very same array as `linepat`. Nothing here copies it. Reading `linepat` directly therefore behaves the same. It also removes the question of whether `p` might differ from the parameter.

I'll drop both locals and replace every `p[...]` with `linepat[...]`. The behaviour to keep stays as it is: the 536870911 step for solid lines, raising 0 to 1 so the loop keeps moving, and wrapping at the terminator. I should check that `patt` and `p` are not used anywhere else in the method before removing them. A regression test should draw a dashed pattern, a solid (-1) pattern, and a pattern that wraps at its terminator, and confirm the rendered output is unchanged.